When the generator picks its HipMk hip, the pack maps it to the MkIII hip, a class that happens to carry HipMk's relief. HipMk should instead resolve to a hip of its own, separate from the MkIII one, so the mapping reflects what the generator actually selects. The test should follow that expectation.

Right now the generator module aliases HipMk to ModelsImpl.Legs.HipMkIII, and its comment says the MkIII hip "carries HipMk's relief". The test checks that every figure contains either a HipMkIII or a HipBionicMkIII, and never a HipMkC. That ties the generator's plain HipMk choice to an MkIII part only because the relief happens to match. I'm adding a dedicated pack class, HipMkRegular, that derives from the Models.Legs HipMk base. I'm also dropping the HipMk alias, since the using directives resolve HipMk on their own. I'm choosing a real subclass over re-pointing the alias at another existing part, so the pack has a concrete type for exactly what the generator names.

The test comment and assertion change to accept HipMkRegular or HipBionicMkIII, and they still reject HipMkC. The bionic path keeps its MkIII alias. I should check whether anything else still expects HipMkIII for the regular hip. That could be other tests, or pack code that looks up parts by type.